On Mono, turning the mouse wheel over the matrix grid in the editor also changes the entry in the focused combo box. The user loses the item they were viewing just by scrolling. The wheel over the grid should only scroll the grid and leave the selection alone.

Wheel handling in EditMatrix already scrolls the grid. EditMatrix_MouseWheel moves VScrollBar1 by the wheel delta and clamps the value between 0 and Maximum − LargeChange + 1. PictureBox1_MouseWheel forwards to that handler. Under Mono, though, the wheel message goes to the focused control. If ComboBox1 has focus, it handles the wheel itself and steps to another entry before the form ever scrolls. Changing the scrolling arithmetic does not help, because the problem is where the message lands. The simplest fix is to move focus off the combo box when the pointer enters the grid: handle PictureBox1.MouseEnter and focus VScrollBar1. The scroll bar is a harmless owner for the wheel, and the form's wheel handling then takes over.

The existing test calls OnMouseWheel directly, so it bypasses focus entirely and cannot catch this. The test helper should instead deliver a real wheel message to the form's ActiveControl, as Mono does, and drop the delta parameter from Mouse. The test then needs a second species so the combo box has somewhere to change to. It should enter the picture box, wheel down, and check that the scroll value moves and that ComboBox1 still shows "Bat". It should also confirm the value is clamped at the bottom and steps back up.